The super bonus Roulette takes its ball-progress value as a plain `Numeric`. The new roulette controller hands it an `Evtero.Scene.Widgets.NumericModel` instead, so the two types do not match. Roulette needs to accept the numeric model that the rest of the super bonus screen now passes around, so the wheel can be built and the ball progress still drives the ball.

Roulette stores its ball-progress number in the `_ballProgress` field. Today that field is a `Numeric`, and the constructor takes a `Numeric`. The new RouletteController builds a Roulette with an `Evtero.Scene.Widgets.NumericModel` for ballProgress, so the `Numeric` parameter no longer matches what callers give it. The fix I want is to change the field type and the constructor parameter to `Evtero.Scene.Widgets.NumericModel`. I will not wrap or convert the model inside Roulette. I am using the fully qualified name because that is how the controller writes it, and it probably avoids clashing with a different NumericModel that an existing using brings in.

Anything inside Roulette that reads or writes `_ballProgress` must still compile against the model's API. That includes the BallProgress property that the controller sets to 0. This needs a careful look. Any other place that constructs Roulette with a `Numeric` also has to move over. A test should build a Roulette with a NumericModel, set BallProgress, and confirm that the model holds that value.